The guide's top toolbar control does not build cleanly alongside its XAML. The class carries its own copy of the element fields, the content-loading routine and the event hookup that WPF normally provides from the markup. That copy clashes with what the markup build produces, and it hard-codes a resource path and connection numbers that silently break when the XAML changes. The toolbar should be an ordinary XAML-backed user control. Its broadcast-type, date, channel and zoom combo boxes and the refresh button must stay wired to the same handlers and commands as today.

Right now TopToolControl is a plain, non-partial class that implements IComponentConnector itself. It declares internal fields for BroadcastingTypeText, DateComboBox, ChannelComboBox, RefreshButton and ZoomButton, plus a _contentLoaded flag. InitializeComponent loads a hard-coded relative Uri pointing at toptoolcontrol.xaml. Connect is a switch over connection ids 1 through 9. It attaches TopToolControlLoaded to the control, hooks the three CommandBinding Executed handlers (ChangeDateOrChannel_Executed, ChangeBroadcastType_Executed, ChangeZoomMode_Executed), and assigns each combo box and attaches its Loaded and SelectionChanged handlers. Id 8 only stores RefreshButton.

The cause of the trouble is that WPF's markup build already supplies exactly these members for the class named in the XAML's x:Class. With a hand-written copy in the same class, the two collide. With a non-partial declaration, the markup side cannot merge at all. The numbering in Connect is also fragile: it has to match the order of elements in the XAML, and any edit to the markup would quietly wire the wrong target.

I'm making the class partial and dropping the IComponentConnector implementation, the field declarations, _contentLoaded, InitializeComponent and Connect. The markup build then provides them from the XAML. I considered keeping the hand-written Connect and just excluding the XAML from markup compilation. That would keep the fragile id mapping and the hard-coded resource path, so it fixes nothing. INotifyPropertyChanged stays on the class because it is real behaviour the control exposes.

All of this depends on the XAML carrying what the removed code expressed. The XAML needs x:Class pointing at Obrinix.Presentation.GuidePlugin.TopToolControl. It needs x:Name on the five elements, whose names the rest of the class probably still uses. It needs Loaded="TopToolControlLoaded" on the root, and Executed attributes on the three CommandBindings. It also needs Loaded and SelectionChanged attributes on the four combo boxes that point at UIShowBroadcastingType, UIBroadcastingTypeSelectionChanged, UIShowDate, UIDateSelectionChanged, UIShowChannel, UIChannelSelectionChanged, UIShowZoom and UIZoomSelectionChanged. I still need to check the markup for each of these. Any missing event attribute would leave a handler silently unhooked rather than fail to compile. The handler signatures must keep matching the delegate types the old code used.

There are loose ends. The old Connect set _contentLoaded after the switch for unknown ids, which was odd and now simply goes away. Usings for SuppressMessage, GeneratedCode, DebuggerNonUserCode and EditorBrowsable may become unused, so I'll check them and trim them. In the same effort, the shared delegate types the guide uses (refresh, search callbacks, send-message and others) are collected in one file. The mode class now reads EPGDictionary from EPGDeviceManager instead of a separate EPGDataManager property. Both changes are probably needed for the plugin project to compile as a whole. Any other place that still references EPGDataManager needs a look.

A test should construct TopToolControl inside a WPF application context, call InitializeComponent, and assert that the five named fields are non-null. Raising Loaded on each combo box should run its UIShow handler. Changing the selection on each combo box should reach the matching SelectionChanged handler. Executing each of the three commands on the control should reach its Executed handler. The test should also check that calling InitializeComponent twice does not load the content again.